The tooltip system view is used in both the project scene and the project menu, but only the project scene provides a user input panel for it. In the menu, the view cannot be set up because it requires that panel, and any tooltip action would hit a missing panel. The view should work in both places: show and hide tooltips through the panel when one is present, and do nothing with tooltips quietly when it is absent.

TooltipSystemView takes ITooltipUserInputPanel through a required [Inject] field. It calls Panel directly in several places: Show once the hover delay passes, Hide (guarded by Panel.Editing) when the pointer leaves, Hide again on click, and Show in RefreshTooltipPanel. In the project menu no panel is bound, so injection fails, and even if it didn't, each of those calls would dereference null. Adding a dummy panel binding to the menu would hide the problem but leave a fake object around. It is better to make the dependency optional with [InjectOptional] and treat a missing panel as "no tooltip UI here." I also note in the class doc where the panel is bound, so the optional field doesn't look like a mistake later.

The tracking state (_tracked, _shown, _trackedSince) should keep running with or without a panel so the view behaves the same either way. Each panel call then becomes null-conditional. The leave check needs care. Negating Panel?.Editing gives a nullable bool, which the && condition can't use, so I write Panel?.Editing != true. That way a missing panel counts as not editing, and the Hide call is a no-op. A test should bind the view without a panel and run hover past ShowDelay, leave, click and refresh without an exception. A second test should check that, with a panel bound, leaving during editing still does not hide it.